When the exercise names a vehicle that is missing from the vehicle database, the perception service sits waiting for a vehicle that never arrives. Because of that, the scene load hangs. It should instead report its own failure, so the load can complete and show the failure.

Right now PerceptionService.InitializeInScene only calls vehicles.SubscribeVehicleReady(OnVehicleReady). If the vehicle service fails because the database lacks the chosen vehicle, that callback is never invoked. Nothing ever raises OnServiceReady or OnServiceFailed for perception, so the orchestrator probably keeps waiting on it. SubscribeVehicleReady now accepts an optional onFailed callback with the reason, and it calls that callback immediately if the failure already happened. I pass a lambda that raises OnServiceFailed with FatalErrors.InstallationError, ErrorSeverity.Critical and "No vehicle: " plus the reason, the same form telemetry uses. I prefer this over listening to the vehicle service's own OnServiceFailed event, because the subscription handles late subscribers and clears the list on success.

The class comment should say perception reports failed when the vehicle failed. The scene test should pin this down: with an unknown vehicle, PerceptionService is listed among the loader's failed services and the load still completes. In that same case, finalizing the scene should log no errors, so FinalizeInScene on a perception service that never attached still needs a look.